The copy-quote and copy-active-option commands in the main window call `VM.DocManager.Add` with a named argument `setAsCurrent`. The document manager's `Add` no longer takes a parameter by that name, so this file no longer compiles. Both commands should keep working as before: add the copy and make it the active document. The file also carries a few `using` directives it no longer needs, which should be tidied away.

Both copy handlers build a copy of `VM.DocManager.ActiveQuote` with `Copy`. One passes all of `Options`. The other passes only the options equal to `ActiveOption`, which can be an empty sequence. Each handler then calls `VM.DocManager.Add(copy, setAsCurrent: true)` inside a try/catch. The two calls fail only because of the argument name. The parameter that means "make this the active document" is now `bMakeActive`, so I rename the argument at both call sites. I keep it named rather than positional, because a bare `true` says nothing about what it does. I won't touch the copy logic or the exception handling.

While I'm here I drop `Quoter.Events.ProductEvents`, `Quoter.Session` and `Telerik.Windows.Controls.Input`. Nothing in this file looks like it uses them, and the build will tell me if I'm wrong. Any other callers of `Add` that still pass `setAsCurrent` probably need the same rename. A quick test should confirm that copying a quote, and copying just its active option, both leave the new copy as the current document.